The S2DControlsLib interop source for the Smart 3D macro controls does not compile as C#. Several dispatch interfaces of the unit combo box and unit edit are declared more than once. The control classes implement interfaces whose properties and events have no implementation in the class. The event providers' Dispose methods call Finalize directly. I want the library to build cleanly while presenting exactly the same COM surface as now: the same GUIDs, DispIds, marshalling and events. Existing macros and designers that host these controls must keep working unchanged.

This file declares the imported control surface. That covers the hidden dispatch interfaces _Dsp3dUnitComboBox and _Dsp3dUnitEdit, their source dispinterfaces _Dsp3dUnitComboBoxEvents and _Dsp3dUnitEditEvents, the event delegates, and the coclasses sp3dButtonClass, sp3dButtonGalleryBtnClass, sp3dButtonGalleryClass, sp3dColorComboBoxClass and sp3dColorPickerBtnClass. Each coclass lists its dispatch interface, its coclass interface and its _Event interface as bases. In this file, though, each one carries only the extern methods forwarded by DispId.

The unit combo box and unit edit classes live in their own files, and those files probably declare the same four interfaces again. C# rejects a second declaration of the same type in the same namespace. I would rather have one home for each interface, next to the class that uses it, than keep the copies here. So I delete the four interfaces from this file. Before I do, I need to check that each one still has exactly one declaration elsewhere, with the same Guid, TypeLibType flags, DispIds and BStr marshalling. Sinks depend on those DispIds, for example 1 and 2 for ValueChanged and ValueCleared, and 3 for the combo box's Command, and the type library depends on 0x10 through 0x21 and -552. The delegates and their comments stay where they are.

The coclasses need their properties and events before the interfaces they list are fully implemented. The events come from the _Event interfaces, which are connected through the _EventProvider classes. I plan to put those members, along with the remaining delegates and _Event interfaces, in a separate file rather than swelling this one. For that to work, every coclass has to be partial: the five here, and sp3dUnitComboBoxClass and sp3dUnitEditClass in their own files. I could merge all the members into the existing class bodies instead. However, splitting by kind (methods here, properties and events there) keeps each file readable, and the attributes stay on a single part, so ComImport, ClassInterface(None) and ComSourceInterfaces are not repeated. I need to make sure no second part adds attributes or another base list that conflicts.

The event providers' Dispose methods call Finalize() directly. C# does not allow a direct call to a finalizer. The cleanup they run still has to happen on Dispose, followed by GC.SuppressFinalize. Rewriting the cleanup into a separate method would touch every provider. So the least invasive fix is to look up the non-public instance Finalize through GetType() and invoke it. Because Finalize is protected, the lookup finds it on the runtime type. One edge case matters here. Any exception thrown inside the cleanup now arrives wrapped in a TargetInvocationException instead of raw. That is probably acceptable for teardown, but it deserves a note.

There are other edge cases. A handler built against the combo box delegate types still cannot be assigned to the unit edit delegate types, and I am not changing that. Event argument classes for the ActiveX wrapper namespace exist separately and have to match the delegate parameter types, such as the double newValue for the unit edit's ValueChanged.

A test should first confirm that the whole part compiles. It should then use reflection to check that each of the four interfaces is declared once and keeps its Guid and every DispId. It should check that every coclass implements all members of the interfaces it lists. Finally, it should call Dispose on an event provider and confirm two things: the connection-point cleanup runs once, and the finalizer does not run it again.